On the 新增收款 dialog (1604, opened from 收款 via its add button), the 收款 and 关闭 buttons show no visible caption under Mono. Their text does not fit the default button size in the form's font. The detail grid also shows every field of the receivable data under raw field names, so the cashier cannot read it the way the detail grid of 1604 reads. The dialog should draw its button captions. The grid should show only 选择, 单据类型, 来源单号, 应收款金额, 还款金额, 业务员, 业务部门 and 备注, with those titles, and an amount typed under 还款金额 should still be saved.

The dialog is built on a shared base form. That base creates dgvDetail, btnSave and btnClose in its own InitializeComponent. It sets the buttons' text and location but never their size, so they keep the default 75x23. Under Mono the captions, for example "关闭(&C)" in the form's font, apparently fail to draw at that size. After loading, the base binds `_table` straight to dgvDetail.DataSource. Every column is auto-generated and titled by its field name, and nothing hides the internal ones.

The button problem is simple to fix: give both buttons an explicit larger size in the base form. Their locations, 520 and 610, leave room for that at the 700-wide client size. Because the base is shared, every dialog built on it gets the fix.

The columns are a per-dialog concern, since each subclass binds different data. I'll add a virtual SetColumns(DataGridView) to the base that does nothing by default and call it right after the DataSource assignment. The receivables-pay subclass overrides it. It maps DataPropertyName to the Chinese titles used by 1604's detail grid and hides every column not in that map.

Matching on DataPropertyName rather than column Name is deliberate. Auto-generated columns take both from the field, but keying on the data property stays correct if a column is ever renamed. The display order then follows the order of the table's fields. The test should confirm that this order is the wanted one, and if the data layer orders fields differently I'd have to set DisplayIndex. Hiding columns must not break Save, which reads from the DataTable rather than the grid. The Select column stays visible and ticking still works.

The test should open the dialog through FrmReceivablesPay's add button with one receivable sale in the session. It should measure dark pixels inside each button's border to prove a caption is drawn. It should collect the visible headers in DisplayIndex order and compare them with the exact eight titles. It should then tick the first row, type 100 under the column titled 还款金额, and move the focus to 收款 so the edit commits. Finally it should assert that exactly one ReceivablesPayDetail row is stored, carrying the sale's number as InvoiceNo and 100 as DetailPaySum. Finding the amount column by its title ties the save path to the new headers.